Splitting a merged row only ever affects the selected row. The other rows that share its MergeId are left untouched. A split should find every row in the group whose MergeId value equals the selected one's, so the whole merge is undone together.

The split action reads the selected row's MergeId as a plain object. It then keeps every row that has a MergeId property whose value is == to it. Because both sides are typed object, == is reference equality. Boxed numbers or separately created strings with the same value are different instances, so they never compare equal. In practice only the row holding the very same reference can match, and the rest of the merge group is skipped.

I am switching the comparison to the static object.Equals. It compares by value through the runtime type's Equals and copes with null on either side. A cast to a concrete type would be the other option, but I don't want to assume what type MergeId holds. One edge case: a null selected MergeId would still match every row whose MergeId is also null, just as it did with ==. Values of different runtime types, such as int against long, still won't match. The property-exists guard stays as it is, and the comment should describe the value comparison. The loop body also removes MergeId while the query is still being enumerated lazily. That deserves its own look. A test should merge several rows, split one of them, and check that every row with an equal but separately boxed MergeId is processed.